When the main lobby scene is built, its opening breath sound has an audio source but no clip assigned. The opening therefore never plays the loading stages' breathing sound ("음 ~"). The lobby should play that breath clip on open, as it would if it were set in the inspector.

The scene builder creates the MainLobbyScenePrefab object with an AudioSource and an OpeningBreathSound component, and it wires the component's audioSource to that source. It never sets BreathSoundClip, though, so the component has nothing to play. In the editor this clip would be assigned in the inspector. Here the scene is assembled in code, so the builder has to do that assignment itself. I'll load the clip at build time with Resources.Load of "Sound/GUISound/loading_sound01" as an AudioClip, right after the audioSource wiring.

The path is my main worry. If the resource is missing or renamed, the `as AudioClip` cast silently yields null and the opening stays quiet. I still need to check how OpeningBreathSound handles a null clip. A test should assert that the lobby's OpeningBreathSound has a non-null BreathSoundClip named loading_sound01. It should sit alongside the lobby sound tests that check clip names on AudioSources.